In the garage scene, each car's stat ranges all rise together from one car to the next, so later cars beat earlier ones on every stat and there is no real choice. The second stat should trade off against the others instead.

Right now each car built in the garage loop gets a "Car" + n + "Range" array on `info` with three values. All three grow with the index i: 0.3f + 0.08f * i, 0.25f + 0.09f * i and 0.4f + 0.07f * i. The last car is therefore strictly best on every stat, and the stat bars probably just rank the cars. I flip the second value so it shrinks as i grows, using 0.9f - 0.09f * i. It keeps the same step size and starts high, so the first car leads on that stat and the later cars pay for their gains elsewhere. The first and third values stay as they are.

Flipping a single term is simpler than reordering cars or adding more data, and it keeps the pattern driven by the index. One edge case is the loop bound. The value stays positive only while i is below 10, so I still need to check how many cars the loop makes. I also need to check whatever reads the Range values, probably a UI bar, to see whether it assumes a 0–1 range. A test should confirm that the second value falls as i rises and stays inside the expected bounds for every car.